The shared helper that runs after refuelling or repairing the car is named as if it only handles repairs, yet refuelling calls it too. The name should describe both kinds of servicing so the code reads correctly and future maintainers are not misled.

The refuel method fills the owned car to its max fuel and passes the amount added to a private helper called Repaired. The repair method zeroes the car's damage and passes the negative of the damage removed to that same helper. The helper saves the profile with Managers.Profiles.Save(true, false) and animates the toolbar float text for the given float type and change. The name Repaired suits only the damage case, so the fuel call reads wrongly. I could split it into two helpers, but the body does not depend on which kind of service happened, so a single rename to something neutral like Serviced is the simplest honest fix.

Behaviour should not change at all. The helper is private, so callers are probably only these two methods, but I still need to search the project for any other reference, such as reflection or a string lookup, before renaming. Existing tests of refuel and repair should keep passing unchanged. They should confirm the profile is saved and the float text shows the positive fuel added and the negative damage removed.